When a group of a type other than SPI, quad SPI, I2C or RS232 (for example SIM or 1-Wire) is built, getData still writes an SPI-style bit pattern into PatternGenerator.dataBits. With no channel indexes set, that pattern drives channel 0. Those groups should leave dataBits untouched instead of producing a bogus pattern.

Today getData ends in a plain else that runs the SPI and quad SPI pattern code for every protocol not caught by the earlier branches. The comment near the index declarations says it outright: SIM and 1-Wire set no channel indexes, so they fall into the SPI branch with every index at 0. The result is that SPI clock and data bits get written onto channel 0 starting at the first clock edge, corrupting whatever that channel should carry. The cause is the catch-all else. I'll narrow it so it only runs when protocolCode[groupIndex] is 0 or 1, which are the two codes that branch's own comment describes as SPI and quad SPI.

Every other code then skips the method without touching dataBits, so I'll update the summary to say that and drop the now-false comment about SIM and 1-Wire. I could add explicit empty branches for SIM and 1-Wire, but narrowing the condition also covers any future protocol codes. I should still check that nothing downstream expects those groups to get a pattern from here. A test should build a SIM or 1-Wire group and confirm that channel 0's bits in dataBits stay unchanged. It should also confirm that SPI and quad SPI output is exactly the same as before.